The scene-wide sound player is still called NoislyController. The name is misleading: it doesn't say what the class does, and it makes the audio calls in GameManager and elsewhere harder to read and search for. Please rename the class to a clear, descriptive name. Every place that plays the Win, Lose, CorrectPick and Hint clips must keep working exactly as it does now.

GameManager triggers its gameplay sounds through the static NoislyController.Initiates. It plays "Lose" in the lose coroutine after the camera animation, "Win" at the end of the win animation and in SkipLevel and Win, and "CorrectPick" in CorrectConnection. The class itself is documented as a scene-wide player that plays held clips by name through one AudioSource. Its name says none of that, so I'm renaming it to SoundController. I'm doing a plain rename rather than adding an alias or wrapper. A second name would keep the unclear one alive, and the class is small enough to change everywhere in one pass.

The Initiates static field, the AudioSource and AudioClips fields, and the IAudioSource interface all stay the same. Only the type name changes, and the clip name strings at each call site stay as they are. Besides GameManager, I need to update SocialController's "Hint" call and the setup in Program. Program creates the GameObject by name, adds the component and fills its clips, and its local variable names should follow the new type name too. It's probably worth searching the project for any remaining NoislyController references, including scene or asset references, since those would only break at runtime. A test should build the scene setup and check two things: that SoundController.Initiates resolves, and that playing "Win", "Lose", "CorrectPick" and "Hint" still finds the matching clips.